Switching colour space or hiding a colour in the display-list render modes rebuilds the drawing data but never frees the OpenGL display lists it replaces. Each rebuild leaks GPU lists. A rebuild should release the lists it supersedes. A cancelled build should leave nothing half-built behind. Long sessions should not keep accumulating GPU resources.

Today the teardown of draw data just sets `ps.fDLCallList` to null. Every list id it held stays allocated in the GL context. The hide-colour path is worse: it calls `buildDrawData` straight away without tearing anything down, so both the per-colour call lists and the full display list `fDL` from the previous build are orphaned. I'll walk `fDLCallList` and call `Gl.glDeleteLists` on every id greater than zero before dropping the array. Ids of zero are slots that were never allocated. I'll also call `clearDrawData` ahead of `buildDrawData` in the hide path. That way the existing teardown, which probably already handles `fDL`, runs there too, and I don't duplicate deletion logic. This still needs a check.

The three loops that report "Cleaning Up..." currently `break` and fall through into the rest of the function with partial data. I'll make them `clear(ref ps)` and `return`, so nothing half-built survives. After a successful init I'll reset `fFullInit` to false, so the next rebuild probably isn't treated as a full one. A test should capture the list ids, switch colour space, and assert `glIsList` is false for each one. It should then repeat this with `fDL` after hiding a colour.